The driver update window no longer fits the driver utilities it is built on. The version states a driver can be in now have clearer names that say which side holds the newest copy, and the details dialog has a new name. This window still uses the old names, so it no longer builds. The groups must still appear in the same order: recommended drivers not installed, new versions available, already installed, then beta versions installed. Each group shows only when its display setting is checked. "Edit details" must still open the account dialog and keep what the user enters.

The scan result is laid out by filling a four-slot versionOrder array from the DisplayRecommended, DisplayNew, DisplayInstalled and DisplayBetas settings. Each slot holds one version state, and a slot stays unset when its setting is not "Checked". The loop then skips any slot still equal to the "no difference" value and builds a banner for each of the others. For slot 0 there is one more rule: if it has no drivers and the installed group (slot 2) is unset, the up-to-date banner appears. Today all of this uses TORLEREN_RECOMMENDED, NEW_VERSION_AVAILABLE, ALREADY_INSTALLED, BETA_VERSION_AVAILABLE and NONE. The utilities now call these NotInstalled, RemoteIsLatest, LocalIsLatest, LocalIsBeta and Invalid.

I want the new names to map one to one and leave the logic alone. Recommended-but-missing becomes NotInstalled, newer-on-portal becomes RemoteIsLatest, installed-and-current becomes LocalIsLatest, beta becomes LocalIsBeta, and the sentinel becomes Invalid. I could also rework the array into a list of only the checked states, but the up-to-date check reads slot 2 by position, so I keep the fixed layout. One thing I need to confirm is that Invalid is the enum's default value. The unchecked slots are never assigned, so they only stay "skipped" if Invalid is the zero member. If it is not, an unchecked group would turn into a real banner.

The banner control now gets its heading by taking the state's name plus "Banner" and looking that up in the string resources. So each of the four state names probably needs a matching resource entry. That still needs a check. The edit-details handler has to construct EnterUserAccount in place of EditDetailsForm. It should still read UserName afterwards, and the rest of that handler stays as it is.

Tests should pin down two things. First, a scan against the stub portal shows the headings "Recommended drivers not installed", "New versions available" and "Beta versions installed", in that order, each with the right drivers. Second, the state names round-trip through Enum.Parse ("RemoteIsLatest", "NotInstalled"), so a download that is cancelled and reopened regroups its drivers correctly.